In the chat command picker, when nothing matches what I've typed (for example "/zzz"), pressing Enter does nothing. The line just sits in the field. Enter should send the line to the server as typed and clear the field, the same as it does when no picker is open.

HandlePickerKeyDown treats Tab and Enter the same way. It calls commit() and sets e.Handled, whatever itemCount is. With zero items the commit closures skip the out-of-range index, so nothing is committed. Because the key is still marked handled, the field never gets its own Enter and never submits. The fix is narrow: when itemCount is 0 and the key is Enter, return before calling commit and leave Handled unset, so the field's submit runs. Tab with no items should keep being swallowed, since there is nothing to complete and Tab should not send anything. I'm not changing the closures to submit on an empty list, because that would give the picker a second, parallel send path. Falling through to the field keeps one submit path. I'll update the summary and the inline comment to describe the exception.

The existing test says picker keys with no items change nothing, so it needs rewriting. After Down, a screen should still show "> /zzz" and "Nothing matches /zzz". After Enter, the server should have received "/zzz", the prompt should be empty, and "Nothing matches" should be gone.